The tour scene's button and wall scripts (OffManual, OffAuto, PanelDatos, ParedInicial, ParedFinal) do not compile. Their Unity callbacks are declared `override`, but MonoBehaviour has no base methods for them to override. Until the scripts build, the scene cannot run, so the manual and automatic tour buttons and the wall warnings do nothing. They should compile and behave as they are written today.

OffManual declares Start, OnMouseDown, OnMouseEnter, OnMouseExit and an empty Main as `public override`. Its direct base is UnityEngine.MonoBehaviour, which declares none of these as virtual, so the C# compiler rejects each one because there is nothing to override. Unity finds these callbacks by name, not through inheritance, so the modifier adds nothing at runtime. It only breaks the build. OffAuto, PanelDatos, ParedInicial and ParedFinal have the same problem and need the same fix, including their OnCollisionEnter, OnCollisionExit and Main.

I could drop the modifier entirely, as the new TrackBarco_Tramo02 and TrackDummy_Tramo02 scripts do with plain public methods. I am choosing `virtual` instead because it keeps each method open to a subclass that might override it. I still need to check whether any script actually derives from these classes. The bodies stay as they are: the `paseoActivado` guard in OnMouseDown, and the `ayuda.guiText` tooltip toggling. A check should confirm three things. The project compiles. Clicking OffManual still acts only while the ride is on. Hovering over the buttons or touching the walls still shows the tooltip, and moving away hides it.